In the received-files list, "存为新文件夹" on a received folder does not save that folder with its files into the user's 工作云盘 the way saving from chat does. It should, and the list should then be shown again.

This menu-message switch handles FILE_SAVE_AS by opening a FileSaveDialog and FILE_FWD after a one-item check. It has no FILE_SAVE_NEW_FOLDER case. An older test drove "存为新文件夹" from the transfer bar: it typed a name and looked for a folder in the ownerType=6 transfer space. So that menu probably just makes a named folder instead of keeping what was received.

I'll guard with SelectedOnlyOneFile and read the item's Tag as a NorsarelFileInfo. Its Id is the fftRelationId, so I'll pass it to /FFTShare/receiveFileForUser with isDownLoad=false, an empty toId, ownerType=0 and Util.GetUserMustIds. The server copies the folder tree itself, which I prefer to downloading everything and uploading it again from the client. I'll reuse NetRequestTask.ECM_PERSONALCENTER_MYFILES_NEWFOLDER so the list redisplays. I still need to check that its callback really does that here.

The test should right-click a received folder holding a.txt and 子/b.txt, click the item, and check that both files, with their text, turn up in the personal space. For a plain file, the item should stay hidden.